The Setup override in the Last.Map.Renderer map renderer refers to its background factory parameter as Background.FactoryMapBackground. That type is wrong for the project, so the override does not line up with what callers and the base renderer expect. The signature should name the correct factory type so the renderer compiles and binds properly.

Right now Setup(MapModel, Background.FactoryMapBackground, Last.Map.Custom.MapCustomProperties) is declared as an override, but its second parameter names a type through a Background-qualified path. The project appears to expect the factory under the Last.Map namespace. The project also has sibling types in Last.Map and Last.Map.Renderer, such as MainViewMapRenderer and MinimapViewMapRenderer, both deriving from BaseMapRenderer. Those make it likely that the base Setup uses the Last.Map type. If it does, the mismatched parameter would either not resolve at all or break the override. Because the method is an override, every piece of its signature has to match the base method exactly.

The fix I'm choosing is to qualify the parameter fully as Last.Map.FactoryMapBackground. A using alias would also work, but it would add ambiguity near the other Background references. The body only passes the argument along as a pointer, and the optional customProperties default stays null. I still need to check that BaseMapRenderer's Setup declares the same type, and that the other renderers compile against it.